The barcode classes call base helpers with unreadable short names like axh, uk, axe and uh, and uh is overloaded for unrelated jobs. That makes the encoders hard to read and maintain. The call sites, starting with ValidatedCode, should use descriptive names for these helpers, with no change in behaviour.

In ValidatedCode, SetText stores rawText and checks it against ValidPattern through BarcodeBase.axh, throwing if it fails. Encode calls uk(true), sets the prefixed text, encodes, and then, when axe() is true, passes rawText to uh. Someone reading this has no idea what those calls do. The other encoders make it clear: axh is a regex match, uk turns checksums on or reads that setting, and axe is the "show the human-readable line" flag. uh is worse, because one name covers adding a bar pattern, storing the checksum and setting the display text. So I rename them to IsMatch, AddChecksum, DisplayCode and SetDisplayText here. The uh overloads split by purpose into AddPattern, AddBar, SetChecksum and SetDisplayText, rather than keeping one name with overloads.

This is a pure rename, so every subclass call site has to move with the base class. That covers SscCode128, the Codabar and Code93 encoders, NumericCheckedBarcode and DigitPatternBarcode, and probably more. Comments that name old helpers need updating too. Tests should check that the output is unchanged: the same validation exception for bad input, the same encoded text with the '\u00d3' prefix, and a display line that still shows rawText without the prefix.